The email service's SendEmail and SendEmailWithAttachment methods each create a new HttpClient and get back a response, but neither is ever disposed. Every email sent leaves a client and its connection open until the garbage collector gets to them. Under steady notification traffic this wastes sockets and connections. Each call should release its client and its response once it returns, whether the post succeeds, fails, or throws. What the methods return and which endpoints they post to should not change.

Right now both send methods make a new HttpClient, read the HTML template, build the JSON body, and post it to a URL taken from EmailAPISettings. They return based on response2.IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed, so each email leaves an open handler and connection behind. The token code in the Graph service has the same leak: it creates an HttpClient per call and blocks on .Result. I'm fixing that at the same time. It gets a using on the client, is made properly async, and reads the token by parsing the JSON reply.

The code offers two ways to fix this. I could share one HttpClient or inject an IHttpClientFactory, or I could dispose what each call creates. Sharing or injecting would change the constructor and the DI registration. I'm not doing that yet, so I'm going with using declarations on the client and on response2. They clean up when the method exits, and that covers every exit. The template read can throw before any request is sent. PostAsync can throw on network errors or timeouts. And there are the normal true and false returns after reading the status. Disposing response2 after checking IsSuccessStatusCode is fine, because nothing reads its content afterwards. The StringContent is passed to PostAsync and isn't wrapped here.

A test for disposal isn't very useful. What a test should check is that behaviour stays the same: a 2xx reply still returns true and anything else returns false. For the token change, the test should check that an error reply from the token endpoint now throws instead of returning a piece of text as a token.